In the market watch's add bar (File > Add Scrip / Contract, F4), pressing Enter adds the first scrip. But picking a second scrip and pressing Enter adds nothing; only another Enter does. Each Enter should add the picked scrip, so scrips can be added one after another.

ProcessCmdKey guards Enter with mblnIsEvntRaised. When the flag is false, it calls ctlScriptAdd.validateNReturn and only then sets the flag to True. When a row really gets added, RefreshForm and AddRowToMW clear the flag, probably from inside that validateNReturn call. The assignment that follows then overwrites their clear. The bar is left thinking the event was already raised, so the next Enter only resets the flag and adds nothing. I fix this by setting the flag to True before calling validateNReturn, so a clear made during the add is what remains afterwards.

When validation fails and no row is added, nothing clears the flag. It ends up True, just as it does now, so that path keeps its current behaviour. I also rewrite the comment to explain why the order matters.

The test drives ProcessCmdKey through reflection with Enter, answering any message boxes. It adds RELIANCE, then a FUTIDX NIFTY contract, and expects no message and exactly those two watch rows. To reuse the helpers, MonoCallsTests.InMainWindow and OpenWatch need Friend visibility.